Equipment sync carries each item's form across the network but drops the poison applied to it. A remote player's poisoned weapon or item therefore arrives unpoisoned, and our own poisons never reach others. Poisons should survive both directions. An unresolvable poison must not cost the item itself.

Right now EquipmentSyncSystem turns each networked entry into a local one by resolving entry.FormId through TryResolveIncomingFormId. Going out, it prepares the local form id with TryPrepareOutgoingFormId. If the form cannot be resolved, the item is dropped. Poison is never touched on the item paths, so the entries carry no poison. The weapon's current poison is the one bit that already has some handling, and probably travels through the same helpers. The fix is to put the poison through the same two helpers the item form uses, with its own label for logging. I won't invent a separate lookup.

The key difference is the failure policy. A poison that fails to resolve must not drop the item. So incoming it becomes 0, and outgoing it becomes default. An item with no poison (default or 0) skips resolution, so nothing useless gets logged. Container and dropped-item sync need the same treatment. Tests should pin down that a poisoned item keeps its translated poison both ways, and that an unresolved poison leaves the item present with no poison.